The support window does not work as it should. It opens empty: the local folder, its subfolders, the local and cloud file lists and the messages are not filled in. When the window closes, the message worker and the support service link are not let go, and a "working" notice that is still showing stays up. On Pro911 support, the folder boxes, the file lists and the cloud files stay blank for both field and office users. The download button does nothing. All of this should work, so support users can see and fetch their files.

Today the support form has the pieces it needs. GetLocalFolders, GetFiles and GetMessages fill the screen, and the Pro911 list fillers are probably GetCloudPro911Office, GetFilesPro911Field and GetCloudPro911Field. m_Blob_DownloadComplete finishes a download. But nothing calls these when the form opens or closes, and the Pro911 download button has no click handler. This looks like the same gap the project has elsewhere: event handlers that are not wired up. I am adding missing Handles clauses in Form1 for the same reason.

For loading, I handle Me.Load. It selects the first entry of cboFolder, takes that as m_LocalFolder, then fills the subfolders and the local and cloud file lists. A combo with no items would throw on SelectedIndex = 0. A failure while listing files could leave the wait cursor on. So those steps sit in a Try, and the Catch turns the cursor off. GetMessages stays outside that Try, so messages still show when the folder part fails. The summary notes that without a support connection the cloud list stays empty. That depends on the cloud fillers coping with no connection, which I still need to check.

For closing, I use FormClosing rather than FormClosed. That lets go of the worker and the service while the form still exists. m_msgWorker is disposed and cleared, m_Blob is cleared so its DownloadComplete no longer reaches this form, and ShowWorkingGo(False, "") takes down any notice. The whole block is wrapped, so a cleanup problem never stops the form from closing.

For Pro911, the field and office views differ in only one thing: which cloud folder they download from. The field takes files from "office", and the office takes files the field units uploaded, from "field". I give each a Friend entry point the sign-in code can call: LoadPro911Field and LoadPro911Office. Both share a small folder loader. That loader reads LocalRootFolder, LocalGeoSearchFolder and LocalUploadFolder under GeoSyncGo/Startup. It puts the upload folder in txtPro911Folder and the GeoSearch folder in txtGeoSearchFolder. I could have used one routine with a direction argument. Two named entry points make the caller's intent clearer, and the shared loader keeps the two from drifting apart.

The download click collects the text of the checked items in ListView5 and returns at once if none are checked, so an empty click changes nothing on screen. It picks the folder from g_SupportObj.Type: "field" when the type is office, ignoring case, and "office" otherwise. It shows the wait cursor and the "Downloading..." notice, hides Label4 and shows pbarUpload. It disables the list and the button so a second click cannot start a second download. Then it calls g_BlobSupport.DownloadList with a slash-ended Pro911 folder. The Catch only covers a start that fails: it puts the controls back, except Label4, and clears the cursor and notice. A successful run is finished by m_Blob_DownloadComplete. I need to confirm that m_Blob is the same object as g_BlobSupport, or is bound to it, and that the completion handler turns the list and button back on.

Tests should pin down the following. Opening the form fills the first folder and the messages, and an empty combo still loads the messages. Closing disposes the worker, so no message refresh runs afterwards. A download click with nothing checked leaves all controls unchanged. An office user downloads from "field" and a field user from "office". A failed start turns the list and the button back on.